When microphone permission changes during a session, the listen button should follow the current state. Once permission is granted, a tap should start listening straight away. If permission is refused again later, every tap should only show a toast and never open the microphone.

The existing scenario in this Nega test stops once the refusal has settled. At that point the ear icon ikonica_uvo is showing, Mikrofon_2D_pet is inactive and Animacija is 0. Nothing covers what happens afterwards. I want a granted permission to make Dugme_Slusaj listen immediately, meaning Mikrofon_2D_pet and ikonica_slusa become active. When Komunikacija later reports NemaPermisiju for microphone, the tap handler should treat that as the current truth and not rely on an earlier grant or an earlier denial. The handler probably keeps one of those decisions around, so it and the native-message handling both need a look.

I'll extend the test. It taps once after the grant and checks that listening has started. It then waits 11 so that session can finish. Next it sends the refusal and taps twice. The checks are that the ear icon is back, the microphone stays off and exactly two Toastuj calls were made, one per tap, with no listening started and no toast dropped. Engine.Izuzeci must stay empty.